The quote header visibility enum gives each of its two options two names. `AlwaysVisible` is the same value as `VisibleOnly`, and `OnlyWhenConfigNavVisible` is the same value as `RespectVisibleToAllUsers`. The alias names are misleading. "Always visible" fields still depend on their Visible flag, and the other option has nothing to do with config navigation. The quote header screen uses the aliases throughout. Readers of that code misjudge which fields are shown to whom.

Each option should have one accurate name used everywhere. Field visibility must stay exactly as it is today.

Today, the method that sets quote header field visibility calls SetControlVisibility once for each standard required-data field. It then calls it for each numbered "Configurable" field up to m_icMaximumNumberOfConfigurableControls, and finally for REQUIRED_DATA_FIELD_QUOTE_EFFECTIVE_DATE. Each call passes iDealerClientType and one of two options from IASIQuoteHeader.StandardQuoteHeaderFieldVisibilityOptions.

All of these calls use the alias spellings AlwaysVisible and OnlyWhenConfigNavVisible. The enum defines those aliases as equal to VisibleOnly and RespectVisibleToAllUsers. Its own comment says the two options mean "the field's Visible flag alone" and "also shown to everyone (manufacturers aside)".

The problem is naming, not behaviour. "AlwaysVisible" suggests a field ignores its Visible flag, which is the opposite of what VisibleOnly does. "OnlyWhenConfigNavVisible" hints at a navigation condition that the option does not describe. Having two names per value also means anything that turns the enum into text may print either name. That could make readers and logs disagree. I want one name per meaning, and the canonical names already say the right thing.

One option is to keep the aliases and only fix call sites here. I am not doing that, because the misleading names would stay available for new code to pick up. Another option is to rename the canonical members to the alias names. That would spread the inaccurate wording further.

So I am deleting the two alias members and their comment from the enum, leaving only VisibleOnly and RespectVisibleToAllUsers. In this file, I am mapping every AlwaysVisible to VisibleOnly and every OnlyWhenConfigNavVisible to RespectVisibleToAllUsers. That covers the standard fields, the Configurable loop, and the quote effective date. The underlying values do not change, so SetControlVisibility receives the same numbers as before. ReOrderControls still runs afterwards and sees the same ShowControlToUser results.

Removing the aliases is a breaking change at compile time. Every other caller in the project that spells the aliases has to move to the canonical names too, and the build will show where they are. I still need to check for anything that refers to the aliases by string rather than by symbol, such as Enum.Parse on stored configuration, reflection, or serialized settings. Those will not fail at compile time. If any exist, existing data could contain "AlwaysVisible" or "OnlyWhenConfigNavVisible" and would need a translation. Code that compares or casts the numeric value is unaffected. I am also leaving the member order alone so VisibleOnly and RespectVisibleToAllUsers keep their current values.

A test should pin down the visibility option each standard field receives. For example, CLIENTTAXCODE, DISCOUNT, SALESPERSON and the Configurable fields get RespectVisibleToAllUsers. ORDERTYPE, PURCHASEORDER, SHIPPINGMETHOD and PROMOTION get VisibleOnly. Such a test would catch an accidental swap during the rename. It is also worth asserting that the enum has exactly two members with their existing numeric values, and that converting each to a string gives its single canonical name.